The Dablue Black Hole accessory ability uses opaque local variable names. In GetTooltip the time unit cost sits in a variable called "num". In Execute, the choice between the normal summon and the reputation backfire hangs on a boolean called "flag", and the two coroutine enumerators are numbered. Anyone reading or changing the backfire logic has to trace each variable back to learn what it means. The locals should get names that say what they hold, with no change in behaviour, to match the clean-up going on across the other ability classes.

In GetTooltip, "num" is set to -1 and then straight away to base.GetTuCost(). It feeds the " Time Units" text when useLeftMission is above zero, and it is the return value. In Execute, useLeftMission is decremented and clamped at zero. Then "flag" becomes true only when useRepCheck is on, repFaction is set, and repFaction.Reputation is strictly below repCutoff. The battle cam animation and the rift sound play either way. After that, "flag" selects AltExecute over base.Execute, and each branch starts its own enumerator in a coroutine. Nothing in the names tells you "flag" means backfire or that "num" is a TU cost.

I'll rename "num" to tuCost and "flag" to backfire. That matches the tuCost naming used for the same concept in Ability_BarrierPrison and Ability_AsOne. Since the two enumerators live in separate if/else blocks, one name, enumerator, can serve both. I considered removing the redundant -1 initialisation or inlining the boolean into the if. I'm keeping the structure as it is so the change stays a pure rename and is trivial to review.

Nothing else should move: the strict less-than on reputation, the clamp, the "ALL CHARGES EXPENDED" path, the empty enumerator returned, and the tooltipCreated assignment. The locals aren't visible outside their methods, so no callers change. For a test, I'd pin down three things: GetTooltip returns base.GetTuCost() and writes it into text_TU; reputation equal to repCutoff takes the normal summon while anything below it takes AltExecute; and useLeftMission never drops below zero after repeated Execute calls.